The commerce tests for jobs 55, 59 and 62 (order delivery by truck, the shopping cart, and mountain exploration) call model and server methods directly on a veteran account: Complete/Receive, FreeRental/GoCart/ChopTime/Collect, and CreateExplorers/ForceReturnExplorers. They never open the board, stand or mountain, never pick from a window, and never tap the truck or facility. So they do not show that a player can actually do these jobs in the town. Each test should play its job through the in-game UI at home, as a player would, and still check items, money and crystals at the end.

Today each of these three tests starts with Play.Veteran() and drives the feature through model calls. The order test finds an enabled, possible order from LoadOrders and calls order.Complete and OrderModel.Receive. The cart test rents the first cart from LoadCarts, sends Beth with product 3, calls ChopTime and then Collect. The mountain test goes further than the others. It adds the mountain to FacilityManager's facilityCollection by hand, builds an Explorer for Arthur itself, and calls CreateExplorers, ForceReturnExplorers, CompleteExplorers and CollectObtainItem. These tests show the server round-trips work. They don't show that the board, the stand, the avatar picker, the shorten button or the facility taps lead there. The hand-fed facility collection is a sign that the tests have left the real scene behind.

So I'll start each test with Play.Home(), which logs the veteran into Ingame and closes the news. From there I find the real facility with FindObjectOfType and tap it. Baselines for money and crystals come from Play.ReloadUser() instead of Game.User, so they match the server before anything is tapped.

For job 55 I tap the OrderBoardFacility and wait for OrderBoardItems. I pick an item whose order is enabled, possible, and neither a princess nor a king order; the old filter didn't exclude king orders, but they probably behave differently on the board. Then I click it and send it with OrderBoardWindow.OnTruck. Next I wait up to 30 for the Truck to reach Arrived and tap it. I can no longer check next.number or IsEnabled. Instead I wait until OrderBoardManager.GetCompleteOrder() is null, then check the items and money as before.

For job 59 I tap the ShoppingCartFacility, close the supplemental tutorial, and take the lowest-numbered cart item. I rent it, choose Beth in the avatar picker, and in ShoppingWindow I take the first product of its private "products" field via Play.Field. I press plus twice to buy three; that assumes the window starts at one, which is worth confirming. Then I go, shorten with InnerUIRemainingTime, and confirm UseDiamondWindow. The collected goods appear as a FacilityProduct under the stand, so I wait for it, with a timeout of 60, and tap it. The old test only checked that crystals dropped. Now I can be exact: two crystals per good, so the crystals fall by 6. Money falls by kioskDefaultMoney times 3.

For job 62 I can't know ahead which recipe the explorer will find. So I sum the held amounts over every distinct product of the mountain's recipes. I tap the ExplorationFacility, pick Arthur, and decide. In ExplorationWindow I record that sum, then confirm and wait for the Normal state. Then I tap the mountain, shorten through RemainingTime and UseDiamondWindow, and wait for a FacilityProduct under the mountain before tapping again. Because the exact recipe is unknown, I assert two things: explorers[0] no longer has an obtained item, and the sum grew. The crystal check stays as "less than before", since the shorten cost here may depend on the remaining time.

Timing is the main risk in all three. Waits for windows, for the truck, and for products must all go through Play.Until with timeouts long enough for the animations. Item and money checks have to poll, because the scene updates after the server replies.

The tests need Shown with predicates, Field, IngameState, CloseSupplementalTutorial and Func. Other test files are moving the same way: the childcare tests are adopting this style, and Home gains an optional player.